The toolbar buttons that switch the OLAP grid between all areas, pivot only and data only set ShowAreasMode with member names that do not match those the grid and its pressed-state checks use. The buttons should set exactly the values the rest of the web controls compare against, so the layout switches and pressed states stay consistent.

Right now the button handler assigns TrsShowAreasOLAPGrid.saAll, saPivot and saData when fAllAreasButton, fPivotAreaButton or fDataAreaButton is clicked, and only when a Grid is attached. Elsewhere the grid's ShowAreasMode property, its renderer and the buttons' IsPressed getters are moving to rsAll, rsPivot and rsDataOnly. The rsAll default is also what clears the TS_SAMODE view state key. If the handler keeps the sa names, it is probably out of step with the enum the others compare against. So I map each button straight onto the matching rs member, with rsDataOnly for the data button, and leave the null-Grid guard and early returns alone.

Renaming back in the other files instead would mean touching more code, and the IsPressed checks and rendering already expect the rs names. A test should click each button and then check three things: ShowAreasMode holds the expected rs value, only the matching button reports IsPressed, and choosing all areas takes TS_SAMODE out of view state. It is also worth confirming that in gmQueryResult mode the getter still returns rsDataOnly whatever was set.